Gameplay code is full of bare magic numbers that stand for game rules. There is 700 for the default skin, 100 for the starter rod, 110 for the trolling rig, 4 for the number of spawn slots, and 100 for player max HP. Each is repeated across many files. If one rule changes, scattered copies can drift apart. The literals should refer to the single source of truth in the rules and sim layers, so the values stay in sync.

In this file a remote player view defaults its SkinItemId to 700 and its HeldItemId to 100. The local player's spawn slot is picked with LocalPlayerId % 4ul in two places: once when the home island becomes ready, and once in SpawnLocalPlayer. The same numbers appear elsewhere too. The rehearsal and fight stage creates figures with skin 700 and rod 100, and picks 110 or 100 for the rated rod force. PlayerPresence falls back to 100. PlayerSkin and RemotePlayerManager default to 700, and the respawn path uses % 4 and resets HP to 100. Nothing forces these to agree, so changing the spawn count or the starter rod id in the rules would silently break the gameplay side.

I'll point every use at the named constants instead: Skins.DefaultId, Shop.StarterRodId and Shop.TrollingRigId in the rules, IslandParams.SpawnCount and FishCombat.PlayerMaxHp in the sim. I won't add local constants per file, because that just moves the duplication around. Files that don't yet import FishOrDie.Rules or FishOrDie.Core.Sim need the using added. The spawn modulo changes from a ulong literal to SpawnCount. I should check its type, because if it's an int the ulong % int expression may not compile without a cast. I also need to confirm the constants equal the old literals, so behaviour stays the same. A test should check that DefaultId is 700, StarterRodId is 100, TrollingRigId is 110, SpawnCount is 4 and PlayerMaxHp is 100, and that player id 6 still maps to spawn slot 2.